The list-of-values query builder no longer matches the server's current enumerations. The server contract now uses different names for the "no source type" selection, the LOV set category, the criteria functions and the AND operator, and the system parameter that holds the default LOV sorting has a new name. The existing references fail to compile. Some may also resolve to the wrong source-type enum. LOV queries must keep being built exactly as before: same criteria order, same filter semantics, same sorting fallback. The only difference is that they are expressed against the renamed server definitions so the add-in builds and talks to the updated server.

The LOV builder creates a DSOD for a template. It copies the report book's selected source type onto the DSOD unless the selection is the "none" sentinel, and it tags the set as an LOV set. When no sort items are configured, it reads a system parameter for default sorting. Then, for each parent filter item, it emits a run of DsodCriteria. That run has a joining operator criterion inside a conditional block, a dimension-item criterion carrying TrueDimentionId, an operator criterion with EqualTo, and a value criterion carrying lpi.Value as BindValue. Each criterion takes the next FunctionNo. All of that behaviour should stay as it is.

The problem is naming drift. The server-side enums have moved to new member names. XlrEnabledSourceType's "nothing selected" member is now NotDefined, XlrDsodSetCategory.LOV is now Lov, and XlrOperator.AND is now And. XlrCriteriaFunction now distinguishes XlrOperator, XlrItem and XlrString rather than BIND, DIMENSION_ITEM and VALUE. The sorting parameter is now SystemParameterNames.DEFAULT_DIM_LOV_SORTING. The mapping is one to one. BIND criteria are the ones that carry an Operator, so they become XlrOperator. The dimension criterion becomes XlrItem. The bind-value criterion becomes XlrString. I'm keeping the comments in step, so the source-type comment should say NotDefined.

Source type needs more care than a rename. This file imports the design handler namespace. The DSOD's SourceType, judging by how FunctionParameters casts it, is BrClientReportExecutionHandler.XlrSourceType. I'd rather not rely on whichever XlrSourceType happens to resolve, so I'll add a using alias that pins the name to the execution handler's enum. The Enum.Parse call and the cast keep their shape. The other option is fully qualifying every use, as the structure repeaters do. That works too, but one alias keeps this method readable, and there are only two uses.

It also matters that every caller agrees on the sentinel. Other places compared SelectedSourceType against AUTO, WeltadorRdDataSource or XlrOlapCube, and they are being moved to NotDefined as well. So after this change, "no source type" means the same thing everywhere. One edge case is unchanged: if the selection is anything other than NotDefined and does not name an execution-handler XlrSourceType member, Enum.Parse still throws. I'm not altering that contract here, and the comment already states it. The "NONE" literal in the sorting branch is a parameter value, not an enum member, so it stays as is. The DsodId ?? 0 fallback also stays.

Beyond this file, anything else still using the old member names has to move too. That includes the function-type check in server access (SIMPLE becomes SimpleFunction), the download-URL setting name, the clone-request and structure-request source-type mapping (now OnLine vs DataMart), and FunctionParameters. The build will flag whatever remains. I'll also want to check whether any saved state or server payloads still carry the old textual names.

A test should build an LOV DSOD with two parent items and assert the exact criteria sequence. It should check the criteria function types in order, FunctionNo increasing by one each step, And on the joining operator, EqualTo on the comparison, TrueDimentionId on the item criterion and lpi.Value as BindValue. It should also check that the set category is Lov. For source type, one case should have the report book on NotDefined and leave SourceType unset, and another should have a valid execution-handler name and parse to that member. Finally, with no sort items, the sorting parameter should be looked up under its new name, and "NONE" should still add no sort.